The notifications page misbehaves when the server's reply is not usable. If the service answers with plain text instead of XML (for example "Service unavailable"), the user gets no clear error, and the page can fail instead of hiding the empty list. Updates to the list, such as marking a message read or hiding the list, can also run off the UI thread. Failed loads should show an "Exception Error" alert and then leave the list hidden, as an empty load does.

In the message list code, every await uses ConfigureAwait(false). After saving the read-state properties, after fetching xNotifications and reading the body, and after awaiting GetMsgList in the appearing handler, the code resumes on whatever thread the task finished on. It then sets iIcon on the tapped aMessage, calls DisplayAlert, or sets MsgListView.IsVisible, and Xamarin expects these to run on the UI thread. The other pages already use ConfigureAwait(true), so I am switching these awaits to true to match them. The one exception is the DisplayAlert inside the catch, which I leave as it is.

The catch only handles HttpRequestException. When the reply is not valid XML, parsing probably throws an XmlException, which escapes GetMsgList, so the page neither shows an alert nor hides the list. I am widening the catch to Exception. That way a bad reply, a timeout or a parse failure all show "Exception Error" with the exception text, and GetMsgList still reports failure so that MsgListView.IsVisible is set to false. Other pages filter to specific exception types instead, and I should check whether that fits better here. The test should start from a document with no msg elements and confirm the list is hidden. It should then answer "Service unavailable", go back and reopen btFr3, and check that the alert mentions System.Xml.XmlException and that the list is still hidden after the alert is dismissed.